Deleting pictures from the results view wipes out every other learner's entries in the shared results file, because the file is rewritten with only the current learner's records. Deleting should remove only the checked pictures of the logged-in learner. The mail button should also use an SMTP server taken from the application settings, not a fixed server.

Right now reWriteResultsFile opens the results file with a StreamWriter in overwrite mode (windows-1256) and writes back only the entries in imagesNames and imagesDates, each one prefixed with prevlogInPtr.userName. Those lists hold only the current learner's pictures, so every other learner's lines are dropped. My plan is to read all the lines first with the same encoding, then write back untouched every line whose first comma-separated field is not the current user name, and after that append the learner's remaining entries as before. I prefer this to editing lines in place, because the rebuild from the lists already carries the removals. One effect is that the learner's lines move to the end of the file. A blank line splits to an empty name and is kept as it was. The test should check that sara's line survives word for word, that only ali3 remains for ali, and that this order holds.

The send button has smtp.gmail.com written into the code. I'll read it from ConfigurationManager.AppSettings["SmtpServer"]. The app config probably needs that key, and the project probably needs a reference to System.Configuration; both still need a look.